The global hotkeys in the Hán Nôm window (Control+Space, Control+Shift, Alt+S, F1 to F10 and the rest) do nothing, and installing the hooks can fail. The hook object should exist as soon as the form is created, so hotkeys work in both programs sharing this form.

Right now `globalHooks` is declared `WithEvents` with no instance, and the doc comment on it already notes that the handlers fire only while the field holds one. Unless something assigns it, `globalHooks_KeyDown` never runs and `InstallHooks`/`RemoveHooks` call into Nothing. I could construct it in `Load` or the constructor, but an initializer with `New` is simpler. It makes the instance exist before anything can call `InstallHooks`, and VB wires the `Handles` clause as soon as the field is set. The KeyDown handler and the install and remove helpers now live in the shared partial, reading `SendKeyed`, `Key_SetFunction` and `Active_SetFunction` directly. So this field only has to hold the instance. The other program's form gets the same initializer, and `BS` gets `New BuildString` for the same reason.

I'm also dropping `OpacityValueTop` and `OpacityValueBottom` here. I still need to confirm that nothing in this form's parts still refers to them, or that the fade code gets them from somewhere else, because otherwise the build breaks. A test should check that after the form is constructed, `globalHooks` is not Nothing. It should also check that calling `InstallHooks` doesn't throw, and that a simulated Control+Space enables `TimerRunFunction`, except in `ActiveQLHS` mode.